When a user on a paid recipe's details screen logs in as a premium user, the recipe unlocks, but the login help button stays visible. After unlocking, the help button should disappear, because it no longer applies and now clutters the unlocked recipe view.

When the recipe becomes accessible, the details view model builds a RecipeDetailsUnlockedSubViewModel, initializes it with the recipe details, the recipe and the login state, and switches to it. Nothing on that path touches ShouldShowLoginHelpButton, so whatever value it had while the recipe was locked survives the unlock. The fix is to set ShouldShowLoginHelpButton to false right after SwitchToSubViewModel, before the optional similar-recipes load. That way the button is hidden however the unlocked path is reached. I'd rather not recompute the flag elsewhere from login state, since the unlocked branch is where the button stops making sense. Whether the setter raises its own change notification still needs a check.

While I'm here, the DeviceOfflineException handler raises ShouldShowOfflineHint before it sets ContentState to NoContent. The hint probably depends on the content state, so I'll move the notification after the state change, so listeners read the final value. A test should open paid recipe 100102, assert the help button shows, log in as a premium user, wait until SubViewModelType is the unlocked sub view model, and assert the button is hidden.